The UI test helpers can't set up or drive several things the grid tests need. The generated settings file always uses start day 1 and never saves old events, so periods that span two months can't be tested. There is no way to send a key release to the grid. The message-box watcher only ever closes boxes, so a Yes/No question can't be answered. It also ignores a second box whose text matches an earlier one, which leaves that box open and makes message counts wrong. The helpers should cover all of these.

Today `Settings` writes a fixed settings XML. The start date is always `<StartDate value="1" />` and `SaveOldEvent` is always `enabled="False"`. Only breaks, interval, border, CSV columns and extra data can vary. The grid tests I'm writing need a period that starts mid-month, for example day 16, so that the first row falls in the previous month. They also need the save-old-events option switched on. I'll add `start` and `saveOld` parameters with defaults of 1 and false. Existing callers then produce exactly the same file. Concatenating the bool gives "True"/"False", which matches how the other boolean attributes in the file are spelled.

`WatchMessages` has two problems. First, it deduplicates by text: it only records and closes a box whose `msgbox_text` isn't already in the list. If the program shows the same message twice, the second box is never recorded and never closed, so the test likely stalls or under-counts. A test that asserts exactly one lock message only means something if every box is counted. Second, it always closes the box, but some grid actions ask a Yes/No question and the test needs to choose the answer.

I'll track boxes by form instance in a `HashSet<Form>` rather than by text. That way every new box is recorded once, even when its text repeats. The close is posted with `BeginInvoke`, so the same box may still be visible on the next 50 ms tick, and the set also stops it being handled twice. An optional `press` argument picks the button whose text matches, such as "Yes" or "No". If it's null or no button matches, the box is simply closed as before. This keeps current callers unchanged. Button captions depend on the message box implementation, so the comment names the expected values.

To send keys to the grid, I could look for a public path, but `OnKeyUp` is protected. Invoking it through reflection on `Control` still dispatches virtually to the grid's override, which raises `KeyUp` the way the form's handler receives it. This is lighter than driving real keyboard input and needs no focus juggling. Real input through xdotool is kept for the picker spin buttons, where the native control behaviour itself matters.

The tests should check three things. With `start: 16`, the first row is the previous month's 16th and the row count equals that month's length. A single lock action produces exactly one message now that repeats are counted. Keyed edits and Yes/No prompts reach the grid's handlers and take the chosen branch.